The cash payment service uses refusal reasons that don't match the shared refusal vocabulary in the finance library, which probably breaks the build. The reasons that don't line up are the missing-account gates, a voucher that isn't found, an advance that has already been partly recovered, a payroll entry that can't be paid, and an amount larger than the entry still owes. Save and delete should report refusals under the names callers and screens already switch on. The figure a refusal carries, such as the recovered sum or the largest amount allowed, must stay the same.

Right now SaveAsync checks its gates in a fixed order. It refuses with ExpenseAccountRequired when the expense account id is zero or less, and with CashAccountRequired when the cash account id is missing. If an edited voucher can't be loaded it returns PaymentNotFound. An edit of an advance that has money recovered against it gets AdvancePartlyRecovered, along with AmountRecovered. A missing, foreign or Pending payroll entry gets PayrollEntryNotPayable. An amount above what is allowed gets AmountExceedsOutstanding, along with that allowed figure. DeleteAsync reuses PaymentNotFound and AdvancePartlyRecovered in the same way.

The CashPaymentRefusal enum is being extended with a set of short names, one of which is AdvanceAlreadyRecovered. These are the names the rest of the library is settling on, and the same kind of rename is happening in the fee collection and mark sheet services. The service still spells the older, longer names. So it either doesn't compile against the enum, or it reports values that no caller looks for. The cause is a vocabulary mismatch, not a logic error, so the fix is to point every Refuse call at the matching new member. The gate order, the conditions and the figures passed along all stay as they are.

I could add the old names back to the enum as extra members so both spellings work. I won't. Two members for one meaning would force every UI switch and message table to handle both, and a missed case would quietly drop to a default message. One name per reason keeps the mapping exhaustive. The interface comment for DeleteAsync still says "partly recovered", which is the same meaning, so only the enum member changes there.

A few details need care. NotFound now covers two situations: the edit path in SaveAsync, when GetPaymentByIdAsync returns null for the existing id, and the delete path. Both are school-scoped lookups, so one reason fits. AdvanceAlreadyRecovered must still carry AmountRecovered in both save and delete, because the message quotes that figure. OverPaysEntry must keep carrying allowed as the maximum, and an amount exactly equal to allowed must still be accepted. EntryNotPayable still covers three cases that are meant to look the same to the caller: a missing entry, another employee's entry, and a Pending entry. The amount gate and the other early gates probably need the same alignment, such as AmountInvalid. I still need to check the parts of SaveAsync that fall between these gates.

Anything that maps CashPaymentRefusal values to user messages needs updating to the new names, and so do existing tests that assert the old ones. Tests should pin down the exact refusal and figure for each path. A zero expense account gives ExpenseRequired, a zero cash account gives CashRequired, and an unknown id gives NotFound on both edit and delete. An advance with 3000 recovered gives AdvanceAlreadyRecovered with 3000 on save and delete alike. A Pending entry gives EntryNotPayable. One unit over allowed gives OverPaysEntry with allowed, and exactly allowed saves.